Traceroute results are unreliable. The count of finished hops sometimes comes out wrong when hops time out or resolve at the same moment, so the trace may not complete properly. Short ICMP error replies received when tl is set can probably be read past their end. Both should be handled correctly.

resolvedHostsCounter is bumped with a plain ++ in two places: in the timeout branch, after a hop is reported as "timed out", and at the end of the per-hop resolution path. These paths probably run on different threads, such as a timer and a name-resolution callback. A plain ++ is a read-modify-write, so two threads can lose an update, and any completion check based on the counter would then never fire or fire late. Using Interlocked.Increment on the field fixes this without adding a lock around the surrounding work. I should still check whether the code that reads the counter needs a volatile or Interlocked read.

In a6, the non-tv branch rejects data shorter than 32 bytes, then reads the quoted original packet at offsets that, when tl is true, are probably shifted by a 20-byte header. So a reply of 32 to 51 bytes passes the check but is too short for the shifted reads. The minimum length should grow by 20 when tl is set. A test should feed a 32-byte reply with tl set and expect an early return, and run concurrent hop completions and check that the final count matches the number of hops.